On the two-person withholding slip and individual statement layouts (GENHYO_14, GENHYO_16, GENHYO_16_H), and on the A5 slip (GENHYO_18), some boxes are narrower than the text the print class sizes by length. A 24-byte name or dependant name at 2.4 × 1.25 and a 70-byte payer address at size 3 either run past the box or get shrunk to fit. Unsized fields such as the submitting municipality also come out too small. These fields should keep the size the print class picks and stay inside their boxes. The overflow check in the tests should measure text the way the print engine does, so it neither misses real overflows nor reports false ones.

The long-names test checks every layout through ComputedItemsPrintTests.Overflowing. Its own note says that helper measures with a millimetre-sized font, and its advance comes out about 1 mm larger than what the engine draws. A check that is off by a millimetre cannot tell a box that truly overflows from one with a little room. It is also blind to the wrapped lines that fit items produce. I want a check I can trust before I start asserting exact sizes.

So I am writing a local helper, Outside. It measures each line with a font of the same family and style at 100 world units, using StringFormat.GenericTypographic. It then scales the width by Font.Size × Stretch, which is the advance the engine uses. For wrapped output, where Text has more than one element, it also checks height: the line count × size × 1.1. A single line counts at 1 em. The helper skips items with zero Range.Width, and single strings that carry a raw '\n', because those are not drawn as one line. It allows 0.01 mm of slack so float rounding does not fail a box that fits exactly. Any failure message includes the text, the measured width and height, and the Range, which makes the failing box easy to find.

I am not changing Overflowing itself. Other tests in ComputedItemsPrintTests probably depend on it as it is, and they should keep working. Keeping the engine-accurate measure next to the tests that need it limits the blast radius. In the long-names test I just swap the call to Outside. Since the A5 address now has to sit inside a box that ends a bit earlier, I tighten the pdftotext bound on x1 from 138 to 137.5. I also rewrite the doc comment to say that fit boxes are narrowed and wrap, and that 2.6 had no fit.

The real point is a new test showing that class-chosen sizes survive. I put a 24-byte name into the employee name (C14) and into all nine dependant-name columns of KOBETU6. I fill the furigana and address-like columns with a 20-byte ASCII string. I set X_TYOSYUGIMUSYAADR to 35 characters of a full-width address, which is 70 bytes. At 2.4 × 1.25 the name needs 36 mm, while the boxes were 33, 27 and 30.5 mm. The address at size 3 needs 105 mm, against a 100.5 mm box. So the layouts probably need their boxes widened to pass. That work is not in the test code, and I still need to look at where those layouts are defined.

The test runs GENHYO_14, GENHYO_16, GENHYO_16_H and GENHYO_18, each printed as two people except GENHYO_18. It pins four things. First, nothing is outside its box. Second, the exact count of name items drawn at exactly 2.4f and 1.25f: 20 for the two-person layouts and 10 for GENHYO_18. Third, payer address items drawn at exactly 3f and 1f: 2 and 1. Fourth, every item with the 20-byte text is at least size 1.5 and stretch 0.8, which catches the submitting municipality that came out at 1.4.

Comparing sizes with exact equality is deliberate. Any silent shrink by the engine or the layout should fail. The counts guard against one person's slot being dropped or printed at a different size.